When the program runs under Mono, the background style picker's choice of draw style and gradient angle does not reach the controls bound to it. The same happens with the primary and secondary colour choices. The bound values stay stale, so the preview and the saved settings do not follow what the user picks. Changes made in these pieces should reach their bindings under Mono as they already do on .NET.

Right now the DrawStyle setter checks the matching radio button and raises PropertyChanged, and GradientAngle stores its value and raises PropertyChanged. Windows Forms bindings under Mono follow the per-property XxxChanged event pattern, not INotifyPropertyChanged, so nothing pushes updates to anything bound to these properties. I'll declare DrawStyleChanged and GradientAngleChanged as plain EventHandlers and raise each one right after OnPropertyChanged. I'll keep PropertyChanged as well, because .NET bindings and any other listeners probably still use it. The colour piece needs the same for PrimaryColor and SecondaryColor. The enum values are also being renamed: Content becomes Picture and Colors becomes Solid. Both setters' comparisons need updating, and every other use of the old names still needs a look.

There is a re-entrance edge case. Checking a radio button calls back into this setter through ToggleStyle, and the AlreadyChecked guard stops the nested call from checking again. The nested call will still raise DrawStyleChanged, so a binding can be notified twice for one change, which should be harmless. In the colour piece, DrawStyle has to be set after the saved colours load, because it points the slider at the primary label. A test should set DrawStyle and GradientAngle and confirm each event fires and that a bound target updates.